When the alarm window holds more tips than fit on screen and no row is selected, a newly added tip can leave the view scrolled away from the top row, so the newest tip, which sits at the top, is not visible. The view should stay on the top row.

AlarmWnd.AddTip puts new tips at the top of its grid (dataGridViewX1). Once the list grows past what the window can show and the user has picked no row, the newest tip should stay in view at the top. How the current code handles scrolling after a tip arrives still needs a look. Probably a current-cell or selection change scrolls the grid down, and it matters only once the row count is larger than the window. So I want a test that covers exactly that case, not just a short list where every row fits.

The test shows the window and adds 100 tips through AddTip on one channel with Lever.Tip. It gets the private grid by reflection, since the window does not expose it. It first asserts that DisplayedRowCount(false) is less than RowCount, which proves the list really is longer than the window. Then it asserts that FirstDisplayedScrollingRowIndex is 0. The case where the user has selected a row is a separate behaviour and is not part of this test.